On Mono, the motor's down and up limit level pickers do not behave properly. When a user steps a limit level with the arrow buttons, the new level never reaches the motor model, so the setting is silently lost. Also, when the motor's zero-percent or hundred-percent text changes, the combined up/down limit label keeps showing the old wording. Both limit levels should be stored as soon as they are stepped, and the limit label should always show the current texts.

The constructor already works around Mono's data binding in a few places. Mono does not write an OnPropertyChanged binding back to the model, so cmbMotorPositionWind calls WriteValue on its SelectedItem binding whenever its selected key changes and an item is selected. Mono also does not refresh a control when the model reports a change, so dtpRunTimeUp and dtpRunTimeDown write their own Value and read the other box again. dudDownLevel and dudUpLevel get no such handling. Their SelectedItem is bound, but stepping with the arrows never reaches the model. I'll hook SelectedItemChanged on each and write the SelectedItem binding, the same way the wind combo does. Unlike the combo, I see no null case to guard against, so a plain null-conditional WriteValue is enough.

The second problem is in mMotorModel_OnMotorZeroTextChanged and mMotorModel_OnMotorHundredTextChanged. These handlers update mWindPositionZero and mWindPositionHundred, refresh cmbMotorPositionWind and set the level text on dudMotorPositionSun. They never touch lblLimitUpDown, whose Text is bound and probably built from both texts. Because nothing refreshes that binding on Mono, I'll call ReadValue on it at the end of both handlers. Both handlers need it, since either text can change on its own. Firing a real property-changed event from the model would be the cleaner route. But the file's own comments say Mono ignores those notifications, so an explicit read matches the pattern already used here.

A test should step each limit picker and check that the model's matching level has changed. It should also change the zero text and then the hundred text and check that the label shows both new values. I'm unsure whether writing on every SelectedItemChanged could re-enter any model logic that pushes the other limit, as the run-time pair does. That needs a look in the model.